In GuiFormPopUp, the private method that fetches the popup's background pieces and prepares them for the chosen background type has a name, GetBJIMeanBG, that says nothing about its job. Anyone reading the pop-up setup has to open the method to learn what it does. It should carry a name that states its purpose, and behaviour must stay exactly as it is.

GetBJIMeanBG takes an eFormBG and starts by fetching the popup GUI items, such as thePopUpCenter via sPopUpCenter and thePopUpTop via sPopUpTop. The caller's comment already explains the ordering: this call must run before PlaceGuiItems, which writes to the popup centre text it fetches. What "BJIMean" stands for is unclear. The doc comment says "Activate the form", which fits no better. I'm renaming the method to SetUpBackground, because that describes what the caller relies on. I'm leaving the body alone.

Because the method is private, the only caller I expect is the one in this class, right before PlaceGuiItems. I'll still grep the project for the old name in case a string, reflection or message call refers to it. The call order and the arguments stay as they are. A test, or a quick in-game check, should confirm the pop-up still shows the same background pieces and centre text for each eFormBG value. The constructor parameter rename in UISlideStoreIAPList, from theSpecialItems to theIAPLevels, is the same sort of clarity tidy-up.